In the routine that builds the abroad-end secretary lines, the string that collects each player's line is called text3. The name says nothing about what the variable holds, so a reader has to trace the branches to learn that it is the serif text that goes into serifList. It should have a descriptive name that matches the surrounding serif terminology. Behaviour must stay exactly the same: the same text for each successType, the same fallback, and the same list contents.

For each player, the loop sets the PLAYER_NAME wildcard from the spec returned by PlayerInfoExtends.GetPlayerSpec. It starts a local string as empty and appends one GetText result chosen by successType. Values 1, 2, 3 and 4 select the SMALL, MIDDLE, BIG and EXP wildcard texts, and any other value falls back to SMALL. The string is then added to serifList. The only problem is the name text3. It looks like a leftover counter-style name, and it hides the fact that this is the per-player serif. I will rename it to serif so it reads alongside serifList and the ABROAD_ENDSECRETARY_SERIF text ids. The variable is local to the loop body, so every use sits in this block: the declaration, the five appends and the Add call.

I am keeping the structure as it is. The if/else chain with += onto an empty string could become a direct assignment or a lookup, but that would turn a pure rename into a logic change, and this change should carry no risk. I still need to check the rest of the method to confirm that nothing else in that scope is already named serif, because a clash there would stop the build. A test only needs to confirm that serifList holds the same strings as before for successType values 1 to 4 and for an out-of-range value such as 0.